The AccountContext class in the security infrastructure uses Polish-language names for its private fields and lambda parameters (contextaFabryka, sesjaUzytkownika, zakresKonta, RozwiazanyDlaUzytkownikaId, kandydat). The rest of the class and its public surface are in English. One of these private fields is even PascalCase, which makes it read like a property. This mix makes the class harder to read and review for the team. Please bring these names in line with the project's English naming and the usual underscore-camelCase convention for private fields. No behaviour, public API or query results should change.

Today AccountContext keeps three injected dependencies in private readonly fields named contextaFabryka, sesjaUzytkownika and zakresKonta. It tracks which user the cached membership was resolved for in a nullable int field, RozwiazanyDlaUzytkownikaId. The LINQ lambdas in ResolveAsync and SelectAsync name their parameter kandydat. Everything else is English: the constructor parameters contextFactory, userSession and accountScope, the Current property, and methods such as MembershipRowsForUser, Apply and Clear. The only problem is this inconsistency. The names carry no behaviour, but a reader has to translate them, and the PascalCase RozwiazanyDlaUzytkownikaId looks like a public property when it is really private mutable state.

I'm going with a pure rename to the underscore-prefixed camelCase form: _contextFactory, _userSession, _accountScope and _resolvedForUserId. The underscore keeps the fields clearly apart from the same-named constructor parameters. That lets the constructor go on assigning without this-qualification. I could drop the underscore and write this.contextFactory = contextFactory, but the prefix is the more common C# convention and keeps the assignments short. I'm keeping the constructor parameter names exactly as they are. They may be visible to DI or named-argument callers, and they are already English. For the lambdas, kandydat becomes candidate. That matches the meaning and keeps the OrderBy and SingleOrDefaultAsync expressions readable. Since the lambda parameter name doesn't affect the expression tree EF translates, the generated SQL should stay the same.

The semantics must not move. ResolveAsync still clears and returns null when _userSession.CurrentUser is null. It still returns the cached Current when it is non-null and _resolvedForUserId equals user.Id. Otherwise it creates a context through the factory and takes the membership with the lowest AccountId. SelectAsync still rejects a null user or an accountId that is zero or negative, and looks up a single row for that id. Apply still records the user id only when a membership was found, and pushes membership?.AccountId into the scope. Clear still nulls both Current and the tracking field and sets the scope to null. I'll touch each use of the old names in these paths and nothing else.

Every reference lives inside this class, and the fields are private. So no other file should need changes. Still, I'll search the solution for the old Polish identifiers in case reflection, logging templates or tests reach in by name. The class is internal sealed, which limits exposure further. A build is the main check that no reference was missed.

Existing tests should pass unchanged, and no new test is strictly required for a rename. If coverage is thin, I'd want tests to pin down three behaviours. First, a second ResolveAsync for the same user returns the cached membership without re-querying. Second, a user change triggers a fresh lookup. Third, Clear resets the scope to null. Those are the spots where a mistyped field in the rename would show up as a behavioural difference.